The game-process test suite covers the tutorial's first mission, but nothing checks that a challenge works end to end in a new game. We want a test showing that challenge 2001 starts incomplete, completes once the player does what its mission asks, shows a completion notice, and pays 200 gold when its rewards are claimed. The tutorial test also needs to stay reliable once a challenge's mission appears in the mission window alongside the tutorial's. Today it takes whichever mission block comes first and expects the window to empty out completely.

The existing tutorial test starts a new game and asserts that mission 1001 is active. It then reads the first MissionUIBlock found under MissionWindow.Instance.MissionRoot and checks its title and single condition. Clicking the Course tab completes the mission. At the end it waits until MissionRoot has no children at all. That works only while the tutorial mission is the only thing in the window. A challenge in a new game probably also drives a mission, and that would put a second block in the root. Then GetComponentInChildren could return the wrong block, and the childCount == 0 wait might never be met.

So I want the tutorial test to pick its block out by identity instead of by position. I'll add a small helper that searches all MissionUIBlocks under MissionRoot for the one whose current.MissionId is 1001, returning null if there is none. The test will use it both to get the block and as the wait condition, waiting until it is null. This checks what the test really cares about, that the tutorial block goes away, without assuming that nothing else is on screen. The other option, clearing or hiding other missions in setup, would hide real behaviour, so I'd rather not.

For the new challenge test I'll start a game and call ChallengeModule.TryGetChallengeInfo(2001, ...). I'll assert it is found and not yet completed. Its mission asks for the build panel, so I'll click the HUD's Build tab in the same way the tutorial test clicks Course. Then I'll give Play.Until up to 300 for IsCompleted, the same bound the tutorial completion wait uses. I'll also check that a ChallengeCompleteBox shows up under the dynamic UI's ChallengeMessageRoot. Last, I'll record SchoolModule's CurrencyPacket.Gold, call ReceiveRewards(2001), and assert that gold went up by exactly 200.

This needs the ProjectSchoolNs, ChallengeNs and SchoolNs usings, and a new Fact that routes through GameProcess.Run like the existing one. I'm assuming ReceiveRewards pays out in one step and the notice box is made at completion time. Both still need a quick look in the challenge module. If the reward goes through a delayed flow, the gold check would have to wait as well.